When the same normal page is recognised again while a hide for its overlay is still waiting in the UI queue, the new result is dropped as a duplicate. The queued hide then clears the overlay and the page stays untranslated. The re-recognised page should be published again.

In the critical section where a result is revalidated and queued, the code checks whether a display is currently shown. If `displayCurrentlyShown` holds and `shownDisplay` is set, it computes the incoming quality and asks `NormalPageDisplayArbiter.Decide` whether the result is worth publishing. An identical page therefore loses to the display already on screen. That display is doomed, though, if `pendingUiCommands` already contains a command with `HideDisplay`, for example one queued by `InvalidateStaleWork(queueHide: true)`. Once that hide drains, nothing replaces the overlay.

The narrowest fix is to skip the arbiter comparison whenever a pending hide exists. The result then falls through to building its own publish command, which lands in the queue after the hide. I'm leaving the arbiter's rules alone, since they are right for a display that stays up. A pipeline test should publish a page, queue a hide through invalidation, run the same page again, and check that it is shown, including the single line "设置".